Across the log repository and viewer forms, help topics and tree-node image indexes are referenced through many inconsistently named enums and constant holders. We want one shared, consistent set of names for help topics and for the log tree-node icon. Then F1 help and log icons behave predictably, and the code is easier to maintain.

In this file the list item for a repository log sets its ImageIndex from IconIndex.LogFile, and the help handler calls CBHelpNavigator.Show with HelpId.EmailConsolidatedLogs. Sibling forms use yet other holders for the same ideas. The save-as form uses HelpPages and Images.Log, one list item uses Resources.Images.EVTLOG, and others use CHMTOPICS, HelpIndexes and CB.HelpTopics. The trouble is not a single wrong value. Every form invents its own lookup, and nothing guarantees those lookups point at the same topic or icon. I'm moving this file onto TreeNodes.ImageIndexes.LOG and HelpTopics.EMAIL_LOGS, matching the other log forms, instead of leaving a per-form alias.

The old and new names may map to different numeric values or topics. I need to confirm that EMAIL_LOGS opens the email-logs page and that ImageIndexes.LOG matches the image list this node's tree actually uses. Any old holders that end up unused probably need a look. A test should pin down that F1 on this form shows the email-logs topic and that the node displays the log icon.